The Base64 helpers in UPUtils and similar small methods elsewhere use temporary locals that exist only to be returned on the next line. The task is a behaviour-neutral tidy-up so these methods read more directly. The aim is less noise when maintaining these helpers.

Right now EncodeTo64 turns the input into ASCII bytes and stores the Base64 result in a returnValue local before returning it. Its decoding counterpart does the same in reverse: it keeps the ASCII string in returnValue, then returns it. Both locals are used once, so they only add lines. I'm returning the expressions directly. The null-or-empty guard and its string.Empty branch stay as they are. So does the comment that FromBase64String throws FormatException on invalid input, because that behaviour does not change. I'm keeping the if/else layout and not switching to ternaries, so the edit stays minimal. The same kind of cleanup applies to LoadDailyPuzzle, where the DateTime local only feeds DayOfYear.

No callers need to change, since signatures and results are identical. A round-trip test should cover several cases. An ASCII string should encode and decode back to itself. Null and empty input should give string.Empty both ways. Malformed Base64 should still throw FormatException.